Edits and deletions of customer set type records are not saved. LINQ to SQL treats the Belrator_CustomerSetType mapping as having no primary key, so SubmitChanges can read and insert these rows but will not update or delete them. Admins need to rename or remove set types from the application, and changed rows should persist just as new rows do.

Today the Belrator_CustomerSetType class maps dbo.Belrator_CustomerSetType, but no column carries IsPrimaryKey. LINQ to SQL needs an identity member before it can build UPDATE or DELETE statements, so those operations fail while reads and inserts work. The obvious key is Id, which is backed by the Nub column. That column is an identity filled in by the database and is already marked IsDbGenerated with AutoSync.Always. I'm marking that property as the primary key rather than adding a separate key column, because it is already unique and generated by the database.

Once Nub is the key it never changes after insert, so reading it back after every update makes little sense. I'm switching AutoSync to OnInsert, which still fills Id in on the entity after an insert. I'm also updating the class and property doc comments so they describe the new behaviour. The table itself probably already has Nub as its key, but I should confirm that, and also check for any code that works around the missing key, for example with raw SQL. A test should insert a row and check that Id is populated. It should then load that row, change it, submit, and reload to see the change. Finally it should delete the row and confirm it is gone.